The Winamp control class has grown hard to read and maintain. In the title getter, a variable named like a window handle actually holds a text length. Some locals are assigned but never read. Some casts do nothing. The version getter formats the same hex string twice. The startup wait uses an unexplained tick calculation, and a private helper carries a threading attribute that has no effect there. I want this code tidied so that names and comments say what it really does, with no change to behaviour, so future fixes to the Winamp integration are less error-prone.

Each of these spots works today but misleads a reader. The window title getter calls GetWindowTextLength, adds 1 for the terminating null, and stores the result in a variable called hWnd. That name suggests a window handle when the value is a buffer length. Renaming it to length costs nothing and makes the StringBuilder and GetWindowText calls read correctly. The title parsing after it stays as it is.

The preamp setter reads PreAmp into a local called bruh that is never used. The read is not dead code. As I understand the getter, it selects EQ index 10, so the SendMessage that follows writes the preamp and not some other band. I cannot delete the read, because the setter would then write to whatever index was selected last. The better fix is to keep the call, discard its result with the discard pattern, and add a comment explaining why the read must happen. That makes the side effect something the code states openly.

In the volume getter, ret takes the results of waveOutGetDevCaps and waveOutGetVolume but nothing ever reads it. I drop the variable and call the functions as plain statements. I also remove the (uint) casts on 0x02 and 0x01, since those literals already convert to uint. The getter ignored both return codes before and still ignores them after this work. Checking them would be a change in behaviour, not a tidy-up, so it belongs in a separate task.

The version getter formats local_version_int as hex, checks the length, and then formats the same value again inside the branch. I rename the locals to version, result and hex, and drop the second ToString("X"). The substring logic stays exactly as it is: the first character, then a dot, then characters 1 and 2, then a dot, then the rest. That keeps 0x5066 producing "5.06.6", and any value with three or fewer hex digits still gives "Unknown".

In Start, the loop limit is written as 1000000000 / 10. That equals 100,000,000 ticks, which is 10 seconds at 100 ns per tick, and the existing comment has to do that arithmetic for the reader. Writing the limit as 10 * TimeSpan.TicksPerSecond gives exactly the same number and needs no explanation, so the comment shrinks to describing the polling. The [STAThread] attribute on the private static FindFile only has meaning on an entry point, so removing it changes nothing at runtime. I would still check that no other code relies on that attribute through reflection, though that seems unlikely.

Since all of this should be free of behaviour changes, tests should pin down the observable outputs. The version formatting should return "5.06.6" for 0x5066 and "Unknown" for a three-digit hex value. The title getter should still return the text between ". " and the " - Winamp" suffix. A call to Start(true) should still give up after about ten seconds when no window appears. The preamp setter test needs care. It should confirm that the preamp itself changes after a write, and not the most recently selected band, because that is the one place where the refactor could plausibly break something.